The on-screen keyboard is shared between license plate editing and sticker text editing in the body menu. When a player types a new license plate, the finished plate text can also be committed to the currently selected sticker, which overwrites that sticker and rebuilds the car. Plate edits should affect only the plate, and sticker edits should affect only stickers.

Right now there is a single static BodyMenu.keyboard. The sticker section commits the text whenever that keyboard is done, not cancelled, and its text differs from keyboardTextOld. It never checks who opened the keyboard. The plate button opens the same keyboard with Memory.PlateID, so once the plate is confirmed, the sticker block sees a finished keyboard with new text and applies it to the sticker as well. StickerEditChoice already records which sticker is being edited. I can use it as the owner marker: reset it to 0 when the plate button opens the keyboard, and require it to be nonzero before the sticker commit runs.

This avoids adding a separate ownership field. It does assume 0 is never a real sticker choice, which I still need to check against the code that sets StickerEditChoice. I also need to confirm that opening a sticker edit sets it to a nonzero value again.

A test should edit the plate while a sticker is selected and show that the sticker text and keyboardTextOld stay unchanged. A second test should show that a normal sticker edit still commits.